When a user picks a different recording file in the mobile import wizard and reading it fails, the wizard is left half-switched. It now holds the new importer while still showing the earlier file's name and groups. After a successful pick, the old block selection state lingers on the page. Picking a file should change the wizard completely or not at all, and should clear the page's block selection.

Right now the mobile view model assigns the freshly created importer to WizardState.Importer before calling RetrieveRecordingFileSummary. The comment says a failure leaves the earlier file name and groups as they were, but the importer has already been replaced by then. Later steps would read from a file the user never confirmed. RetrieveIdentificationSummary is also awaited through WizardState.Importer, so if that call throws after SummarizedRecordingFile is set, the state is mixed as well. I'll keep the importer in a local variable. Only once the summary succeeds and the identification summary has also been fetched do I assign the importer, summary and identification summary together. The try around it probably routes an exception down the same path, with nothing committed yet.

The selection is rebuilt for the new file, but PageContract.HasBlocksSelected still reflects the previous file. I'll reset it to false and call OnPageDataChanged so the page revalidates. The Xamarin view model has the same ordering flaw and needs the same fix. Tests should check that a failed or throwing summary leaves the old importer in place, and that a successful pick clears HasBlocksSelected.